In our WPF data grids, holding one Ctrl key for cell-level copy and releasing any other key (for example C after Ctrl+C) snaps the grid back to full-row selection. Cell selection should stay in place as long as either Ctrl key is held. This should apply to every grid with this KeyUp handling.

Today MainDataGrid_KeyUp sets MainDataGrid.SelectionUnit to FullRow when Keyboard.IsKeyUp(Key.LeftCtrl) || Keyboard.IsKeyUp(Key.RightCtrl) is true. Almost nobody holds both Ctrl keys, so one of them is nearly always up. The test passes on practically every key release, including while the user still holds a Ctrl key. That throws away the cell selection mode the user is working in. The fix is to require both keys to be up by changing the operator to &&. I also update the comment, because it currently describes the either-key behaviour.

The same pattern probably sits in many grid views, such as master/slave/detail, search, copy-paste and the Prism views. I'll update each one and search for any copies still left. A test should show three things. Releasing a key with one Ctrl held keeps the selection unit unchanged. Releasing it with both Ctrl keys up restores FullRow. Releasing the last Ctrl key also restores FullRow.